The mission bubble prefab builder takes a per-index function to pick the parent of each object it creates. Every caller hands in a lambda that ignores the index and returns the same bubble transform. That indirection adds noise and suggests per-tab parents that never exist. Building the mission bubble should read plainly, with the same resulting hierarchy.

Right now `Make<T>` takes a `Func<int, Transform>` and calls `parent(i)` for each of the `count` objects it creates. Those objects are named from `name` plus `i + 1`, and each gets the component `T` unless `T` is `GameObject`. Both callers here, the "panel" and the "categoryButton" arrays, pass `i => bubble`. So every object already ends up under the one bubble transform. The delegate is flexibility that nothing in this file uses. It makes readers wonder whether tabs are meant to go under different parents.

I'll change the parameter to a plain `Transform` and pass `bubble` directly. `SetParent(parent, false)` keeps the same local-transform behaviour. I'm not keeping a delegate overload, since there is no other caller in this file. `Make` is private, so the change stays inside this class. I should still grep the file for any other `Make` calls before removing the `Func` form. If `System` was only imported for `Func`, that using may become unused.

A test should build the prefab on a mission group and check that all `TAB_COUNT` panels and category buttons are children of the bubble. It should also check that they keep their numbered names.